The SOAP client's security token type is called X1V1SecurityToken, a name that is unclear and says nothing about what it is. It appears in every public authentication and SendSoapMessage signature. The configuration also exposes the token as a lowercase securityToken, unlike its sibling settings such as SecurityUrl and SecurityTimeout. I want the token to carry a plain name, SoapSecurityToken, since callers have to write it. The configuration property should be cased like the other settings. The aim is an API that reads consistently and does not depend on outside assemblies for this concept.

Right now AuthenticateAndGetAssertion declares and returns an X1V1SecurityToken. Its local starts as a cast null and is only set when ParseReturnToken succeeds; any other failure throws. ParseReturnToken builds the token once the samlp:Response status equals the SAML 2.0 Success URN, reading NotBefore and NotOnOrAfter from the assertion's Conditions. The update-password path passes config.securityToken into SendSoapMessage. That is the only lowercase member next to SecurityUrl, SecurityVersion and SecurityTimeout.

I'm renaming the type itself, not adding a using alias or a thin subclass. An alias would leave the unclear name in every public signature. A subclass would create two token types that callers could mix up. The rename has to reach every SendSoapMessage overload in the gateway client and the SAML helper's GetSamlAssertion and SendSoapMessage wrappers. It also covers the casts on null arguments. Those casts probably exist to pick the right SendSoapMessage overload, so I keep the cast and change only the type in it. Fixing the property's casing means every reader of securityToken needs updating too. Some of the old using directives probably point at namespaces these files no longer need, and those need a check.

In the other update-password path, the argument in the token position is wsSecurityConf.Proxy. That should be the configured SecurityToken, and it gets fixed alongside. Tests should cover three things. A Success response yields a token whose validity window matches the Conditions attributes. A non-success response throws rather than returning null. Both update-password calls send the configured token, not a proxy or null.